In the tool-article view, switching to an article with no tool, or to a tool that has no active lock message, leaves stale data from the previously loaded article. The lock dates "gültig von/bis" keep their old values, and an internal reference to the old tool stays set. Creating a new assignment can also fail with an unhandled error. The view should always reflect the currently selected article. Creation failures should reach the user as a normal notification instead of a crash.

When loading, the view clears `ucWerkzeug.Werkzeug` so that an article without a tool does not show the previous tool. `aktWerkzeug` is never reset, though, so any code that later reads it probably still sees the old tool. I reset it at the same point. `GesperrtDatumAktualiesieren` starts from an empty `Meldung` and only writes `dateGültigVon` and `dateGültigBis` when it finds an active message (`DatetimeVon != null`). When none is found, the fields keep whatever the previous tool set, so an unlocked tool looks locked. I add an else branch that sets both to null. I leave the search itself alone, and I update the comments that described the old "keep previous values" behaviour.

In the create handler, `DatensatzAnlegen(BasisArtikel)` can throw an `ApplicationException`. Right now that escapes and skips `LadenDaten`. I catch that specific type and hand it to `ZephirEvents.Notification`, then still call `LadenDaten` so the view shows whatever state resulted. I only catch `ApplicationException` so that real bugs still surface. Tests should cover these cases. Loading a locked tool and then an unlocked one must clear both date fields. Loading an article without a tool must leave `aktWerkzeug` null. A throwing `DatensatzAnlegen` must produce a notification and still reload the data.